The floating caption on TitleLabelNew re-runs its height animation on every visual-state pass, even when the field's emptiness has not changed. Typing a character into a field that already has text makes the caption jump back to full height and shrink again, which looks like flicker. The caption should animate only on the first pass and when the field switches between empty and non-empty.

Today the visual-state method stores `_lastStateIsEmpty` and then always calls `TitleLabel.Animate(HeightAnimationName, ...)`. It animates from 12 to 30 when the text is empty and from 30 to 12 otherwise, and the comment says plainly that both start from the opposite end whether or not emptiness changed. So any pass with the same emptiness resets the height to the far value and animates back. Each keystroke in a filled field probably triggers such a pass, and that makes the visible bounce.

I want to work out whether the state changed before overwriting `_lastStateIsEmpty`. Comparing against `_lastStateIsEmpty` alone is not enough. Its default of false would make the first pass with a non-empty title look unchanged, and the caption would never get its initial height. So I add a `_visualStateApplied` flag, treat the first pass as a change, and set the flag afterwards. I keep the `MaxLines` update unconditional because it is cheap and idempotent. I only put the `Animate` call behind the check, and I update the comment to match. Tests should cover three cases: the first pass animates for both the empty and the filled start state, a repeated pass with the same emptiness leaves `HeightRequest` alone, and toggling emptiness still animates in the right direction.